Three places in the recorder view turn a time difference into a TimeSpan by subtracting raw Ticks values and wrapping the result in a new TimeSpan. These are the file name for a new recording, the length of a finished scan, and the snapshot file name. The roundabout form is harder to read than it needs to be. I want these spots simplified with no change to the names or lengths they produce.

Today each spot reads the Ticks of two DateTime values, subtracts them into a long, and builds a TimeSpan from that long. When recording starts, the code measures startDate against the fixed 1 January 2001 reference, and ts.TotalSeconds becomes the .oni file name. When recording stops, the scan length is DateTime.Now minus startDate. CaptureButton_Click does the reference subtraction again for the .png name, through an extra local now. Subtracting one DateTime from another already gives a TimeSpan built from the difference in ticks, ignoring Kind. Writing DateTime.Now - d, startDate - d and DateTime.Now - startDate directly therefore gives the same value and drops the temporary long and the now local.

This is purely a readability change. The folder, the TotalSeconds formatting and the extensions stay exactly as they are, and so do startDate and how the scan uses ts. The same kind of tidying is happening in a couple of other views that collapse single-use locals. Nothing else should need to change. A test should pin down that, for a fixed pair of DateTimes, the computed TimeSpan and the resulting TotalSeconds text are the same under both forms. It should also check that the scan length still equals the stop time minus startDate.